The wrappers for generic collection interfaces have no tests for objects whose own type arguments differ from the interface's element type. A Dictionary<string,int> has two type arguments but enumerates KeyValuePair<string,int>, and its Values collection yields int. A regression here would surface as wrong types or failed calls at runtime. Tests should pin that each wrapper uses the implemented interface's element type and that calls reach the wrapped object.

The wrappers GenericIEnumerable, GenericIEnumerator, GenericIReadOnlyCollection, GenericICollection, GenericIList and GenericKeyedByTypeCollection take a plain object and expose a T. The risk is that T gets resolved from the runtime type's own generic arguments instead of from the interface the object implements. For a Dictionary<string,int> that would give string, not KeyValuePair<string,int>. For nested types like Dictionary's ValueCollection or SortedList's Values, the object's arguments are the outer key and value types, yet the interface is over int alone. No production code needs to change for this. What is missing is a test that fixes the current behaviour so that a change to the type lookup cannot quietly break it.

The test should check T on the enumerable, enumerator and read-only collection views of a dictionary. It should call CopyTo from Values into a GenericArray over an int[2] and compare the unwrapped array with 1 and 2. The expected order relies on the dictionary keeping insertion order, which probably holds for a small dictionary with no removals. It should call IndexOf on SortedList's Values. It should also cover KeyedByTypeCollection<object>: read through the wrapper's indexer, then write through it and confirm the underlying collection sees the new value.